The data-access layer's ReaderBind methods use a local holder variable named "ojb" for each value read from the data reader. The name looks like a typo of "obj", and it is repeated through every ReaderBind in the DAL, including the one for ScoreChangeRecord. Anyone reading or searching the code trips over it, and new code copies it forward. The goal is to spell the variable as "obj" everywhere it appears in these readers, with no change in behaviour. Every field should still map to the model exactly as it does now, including the handling of nulls.

In the ScoreChangeRecord ReaderBind, one object local, "ojb", is declared and reused for each column: ID, Type, SrcScore, Operator, Operate, ChangeScore, Target and CreateTime. For each column the value is read from the data reader into "ojb". If it is neither null nor DBNull.Value, it is converted with Convert.ToInt32, Convert.ToInt64 or Convert.ToDateTime and assigned to the matching model property. The logic is sound. The problem is only the misspelled name, which is hard to read and now appears in many files.

The fix is a pure rename from "ojb" to "obj": the declaration, every assignment, every null and DBNull check, and every argument to a Convert call. I am not going to restructure these readers into a helper or into typed getters, even though the repeated read-then-check blocks invite it. That would change behaviour around conversions, and it would turn a safe spelling cleanup into a real refactor across many DAL classes. The odd mixed indentation in this method stays as it is, so the rename is easy to review.

The same misspelling sits in the ProxyInfo, Members and Operator ReaderBind methods, and I will rename it there too. In Operator the values are cast directly, for example (int) and (DateTime), instead of using Convert. Its ProxyId check is nested rather than combined into one condition. Those shapes stay exactly as they are; only the identifier changes. Other DAL classes probably carry the same pattern and still need a look. Because this is a local variable, nothing outside each method can depend on the name. Still, a search for any leftover "ojb" after the edit confirms nothing was missed.

No test should see a difference. A useful check binds a row with every column filled and another with the nullable columns set to DBNull. It then asserts that each model property is either the converted value or its default, so the rename provably leaves the mapping unchanged.